Two fields in MainWindow have misleading names. The flag set while Left Ctrl is held is called as if it tracked the mouse wheel. The timestamp taken when the window opens is called `inp`, which says nothing about its role in adding up project work time. Rename both so they describe what they hold. Behaviour should not change.

The boolean `mouseWheelDown` becomes true in the key-down handler when `e.Key` is `LeftCtrl` and false in the matching key-up handler. It records whether Ctrl is held, not the wheel, so I'll call it `ctrlDown`. The `DateTime inp` field is set to `DateTime.Now` when the field is initialized. The save routine then uses it as `workTime + (DateTime.Now - inp)` to get the accumulated work time written to `project_info.dat`. It marks when the window opened, so `openTime` fits.

A plain rename is the right scope. Renaming is all that's wanted, and changing the logic here would mix concerns. Both fields are private members of MainWindow. I still need to check the rest of the file for reads of `mouseWheelDown`, which are probably in a wheel or zoom handler near `grid_scale`, and for any other use of `inp`. Every one must change together or the build breaks. A quick manual test should confirm two things: Ctrl plus wheel behaves as before, and saved work time still adds up correctly.